New sale and purchase detail lines start out in different states depending on which screen or service creates them. The Excel import marks them active-not-invoiced, while other paths use Activa, Nueva, Vigente or Normal. Every newly created detail line should start in the same pending state, so that later processing and reporting treat them consistently.

The Excel import in BLLCheques builds each clsInfoComprasVentasDetalle from the row's quantity, price and sales tax. It passes clsInfoComprasVentasDetalle.Estados.cscActivaNoFacturada as the initial state. The other creation paths do not agree with it or with each other. Grid rows, order copies, diesel movements and the service list each pick Activa, Nueva, Vigente or Normal. Code that later filters or advances lines by Estado probably sees a mix of starting values for what is really the same situation, a line that has just been created.

I am settling on Estados.Pendiente as the single starting state and using it at every creation site, this import included. The import's argument order, the tax computation and the other parameters stay as they are. Only the state value changes. The other enum members may still be in use elsewhere, so I am not removing them. Any code that compares against cscActivaNoFacturada for imported lines still needs a look. A test should import a sheet and assert that every resulting detail has Estado equal to Pendiente.